The image-report queries in this class fail at run time. Both the paged list query and the query that counts or groups the same records join the bill header to the inspection report table (jc_jybg) and the image table (hz_wg_img_tp) using a bare BillNo. The database rejects this because more than one joined source exposes a column by that name, so the pages built on these queries show nothing. Both queries should run and match each bill to its own inspection report and images by the bill header's number.

Each of the two builder methods assembles SQL from a string array, first sb1 and then SQLStr, and joins them with string.Concat. The text fragments share a FROM clause: GenBaseBill aliased A, a left join to hz_wg_img B on a.billno = b.billid, a left join to hz_wg_img_Type C, and an inner join to a derived table G. G is a union over buygoodsbill, sellreceivebill and salesoutbill, and each branch selects billid and billno. After that come two more left joins. One is to a derived table jc over jc_jybg, on jc.u_dh = BillNo. The other is to hz_wg_img_tp tu, on tu.billid = billno. Both of those conditions leave the column unqualified.

At the point where those ON clauses are read, A and G are both in scope, and both have a column named billno. A has its own column, and G projects billno explicitly. Identifiers here are matched without regard to case, so BillNo and billno are the same name, and the engine cannot tell which source is meant. It should raise an ambiguous-column error, and the whole statement fails. jc is built with select *, so it may also have a column of that name. That would only add to the ambiguity. Either way, the reference has to be qualified.

I will qualify both references as A.BillNo. I could use G.billno instead, since G is inner-joined on A.BillId = G.billid and probably carries the same number. But A is the anchor of the query. The B join already uses a.billno, and the grouping fragment groups by A.BillNo. Tying jc and tu to the same column keeps the meaning obvious and does not depend on G's union branches agreeing with GenBaseBill's number. Renaming G's column, or listing explicit columns for jc, would also remove the clash. Both options reach further than needed, and the jc rewrite risks dropping columns that the select list might read.

The same fragment appears four times. There are two copies in the sb1 array and two in SQLStr. In each array, one copy comes before the typeid_hz slot at index 1, and one comes before the typeid_hz slot at index 5. All four need the identical edit, or one of the queries stays broken. The joins to B and C, the G union, the WHERE A.typeid = G.typeid filter and the group by on A.BillNo, C.TypeId, C.TypeName, A.BillDate and B.FullName all stay as they are. If other methods in this file or nearby build similar strings with a bare BillNo next to G, they probably need the same treatment. That still needs a look.

On edge cases: these are left joins, so a bill with no inspection report or no tu image still comes back, with nulls in those columns. Qualifying the column does not change that. The result's meaning should be what was intended all along. Each bill header is matched to the report and images recorded against its own number.

A test should run both builders against a database that has the schema and confirm that each statement executes without an ambiguity error. It should also check that a bill with a matching jc_jybg row and tu rows shows those values, and that a bill with neither still appears. The row count from the counting query should match the number of rows the paged query returns across all pages for the same typeid_hz filter.